The GhostRider script is very hard to maintain because many of its shared types and members have names that say nothing about their purpose. The nested class that holds the rider's state, the ground-fire effect class, the temporary-effect classes, the shared random generator, the tick counter, the prop model, the remote prop and its creation helper, and the effect lists all carry short, unclear names. Comments have to explain what each one is. I want them to have descriptive names across the whole script, with no change in behaviour, so the code can be read and extended safely.

Today the central partial class nested in GhostRider is called `a`. The class that makes a ground fire is `g`: it lasts 7.5 s, its glow grows 0.01 per tick up to 1, and it goes out early when it has neither ground nor water under it. The short effect that moves to a hit position and then stops after two 100 ms stages is `BAAAA`, and it registers itself in `ed`. Another effect registers in `B30AA`, which is capped at 50 by stopping the oldest entry. The vehicle-related partial class is `CAAA1`, fires are collected in `eh`, the shared random generator is `cs`, the prop model for the light object is `dy`, the remote prop is `C30A1`, and `fe()` probably makes sure that prop exists before effects are attached to it. The counter `dl` gates periodic work through checks such as `Mod 25`, `Mod 100`, `Mod 500` and `Mod 1000`. None of these names says what the thing is, so the comments keep restating it.

The cause is only naming. The logic itself is fine for this task, so I am doing a pure rename and changing no behaviour. For each symbol I pick a name that matches its role: `TGhostRider`, `TEffect`, `TTempFx` with its list `tempFx`, `tmpEff`, `TVehicleBackup`, `effects`, `rnd`, `THOR_LightObj`, `remoteProp` and `createRemoteProp`. For `dl` I am using `mGhostRiderPedModelTimer`. How it is incremented still needs a look, because every modulo gate depends on it, and the rename must not touch those gates.

I considered leaving the names and only adding comments, but the comments already exist and still leave every call site cryptic. Adding aliases or wrapper members would be a second option, but it leaves two names for one thing. A full rename in one pass is cleaner.

The main hazard is that `a` is declared `Partial` in several files. If one file renames it and another does not, VB quietly makes two separate nested classes and members stop resolving. So every partial declaration has to change together, and so does every qualified reference such as `GhostRider.cs`, `GhostRider.cr` and `GhostRider.dl` in the other files. Some of those files rename further symbols in the same sweep, for example `cr` to `soundsPath`, `ex` to `isUnarmed`, and `dc` to `fxRange`. I also have to watch for collisions. `TTempFx` sits close to the existing `TTempPTFX`, and `effects` and `rnd` must not shadow existing members inside the nested classes. Comments that mention old names also have to be updated: the `dl` multiple-of-25 and multiple-of-100 notes, the `B30AA` cap note, and the `C30A1`/`ed` stage description. Otherwise they point at things that no longer exist.

The literal behaviour must stay the same. That covers the `CShort(11 * val)` loop bounds, the random offsets drawn from `rnd.Next(0, CInt(11 * val))`, the flicker range of 2 to 5 times intensity, and the `createRemoteProp()` guard in front of the petrol-fire effect on the remote prop. Only identifiers and comment text change.

For verification, the project must compile with no leftover references to the old names. A smoke test should confirm that the ground fires still spawn under caught entities and under the rear wheels. They should still expire after 7.5 s, and the temporary effect list should never grow past 50. The periodic repair and health ticks should still fire on the same counter multiples as before.